The token request URL is built by pasting the client id, client secret and scope into the query string as they are. When a secret or scope has characters like &, + or =, the request comes out wrong and authentication fails. These values need to arrive exactly as configured.

Right now GetUrl joins _token_url, "?" and the client_id, client_secret, scope and grant_type pairs by plain string concatenation. Any reserved character in _client_id, _secret or _scope therefore becomes part of the URL syntax. An ampersand splits a pair, a plus sign is probably read as a space, and a '#' cuts off the rest. The doc comment above the method even says this openly. So the fix is to percent-encode each value. grant_type is a fixed literal and can stay as it is.

I'm using Uri.EscapeDataString and not something like HttpUtility.UrlEncode. It encodes spaces as %20, not '+', and it needs no extra reference. It throws on a null argument, so I still need to check that the three fields are always set before GetUrl runs. The doc comment also has to be rewritten to match. A test should build the URL with a secret containing &, = and + and check that each one comes out as its percent-encoded form.